The selection dialog behind the static ShowDialog helper, the one with a checked list and the Einschliessen/Ausschliessen buttons, is never disposed after use. Each call leaves a modal form and its window resources behind until the garbage collector gets to them. The form's constructor also creates a Graphics object and then drops it without releasing it. In a long session where the dialog opens again and again, these handles pile up. Every call should release what it uses, and the values it returns must stay exactly as they are now.

At present ShowDialog builds an InputBoxDialog, shows it modally and reads dialog.auswahlliste. On OK it returns that list with "Einschliessen" appended, on Ignore with "Ausschliessen" appended, and otherwise it returns null. Nothing ever disposes the form. A Form shown with ShowDialog is not disposed when it closes. It is only hidden, so the caller has to dispose it. In the constructor, the bare CreateGraphics() call also allocates a Graphics whose result is thrown away and never freed. The call probably exists to force the window handle to be created, and that side effect should be kept.

I wrap the dialog in a using block so that every exit path disposes it, including both returns and the null fall-through. An explicit Dispose before each return would be easy to miss on one branch, and it would not cover an exception thrown out of ShowDialog. The returned list is the auswahlliste instance itself. It is an ordinary List<string> that is not tied to the form's controls, so it probably stays valid after disposal, but that is worth confirming where auswahlliste is filled. For the Graphics, I change the call to CreateGraphics().Dispose(), which keeps the handle-creating side effect and frees the object at once. The sibling dialog with the felderliste and DataGridView has the same two problems and gets the same treatment.

A test should pin down that the return values are unchanged. Checking "A" and "B" and pressing Einschliessen must still give ["A","B","Einschliessen"], Ausschliessen must still append its marker, and Cancel or closing the window must still give null. It should also check that the dialog instance is disposed after the call returns.